On the criteria panel of FRM_LS31_001, the own-company output dropdown sits where it crowds or covers neighbouring controls, so the reconciliation-status checkboxes and the line-remarks checkbox are hard to read or click. The dropdown and checkboxes should sit side by side without overlapping.

The panel builds five supplier-category boxes with Box, then the 未消込, 一部消込, 消込済 and 行摘要 checkboxes through Check at x positions 430, 510, 600 and 680. cboJisya is placed at (430, 6) with width 150, so it covers x 430 to 580, the same horizontal band where the checkboxes start. The vertical position Check uses still needs a look, but the likely cause is that the dropdown and the first checkboxes collide, or that the dropdown clashes with the top-row category boxes.

I move cboJisya to (300, 34) and narrow it to 140, so it ends at x 440. I then shift each checkbox right by 30, starting at 460, so the first one clears the dropdown's right edge. The spacing between checkboxes stays the same. This keeps the existing Check helper and only changes coordinates and the dropdown width, which is simpler than reflowing the panel. I still need to confirm that nothing else on the panel sits near (300, 34), and that 行摘要 at 710 fits within the panel width. Width 140 should still show the longest item, 自社を含める. A visual check should confirm no control overlaps and every item reads fully.